The held-carts dialog carries a leftover spec section reference ("1.9 §8") in its summary comment. That reference means nothing to readers of the code. The resume handler also uses a terse one-letter name for the result. Clean up both so the dialog reads clearly, with no change in behavior.

The class summary on HeldCartsDialog cites "1.9 §8", which points at an external document section and goes stale as the document moves. The sentence already explains itself: resuming switches the cart and first holds the current one, which the dialog warns about when CurrentCartEmpty is false. So I drop only the reference and keep the wording. In the resume path, the result of Terminal.ResumeAsync(id) is held in `r`. I rename it to `result` so the IsSuccess check and the Error.Message read plainly.

The behavior stays the same. On success it still invokes OnResumed. On failure it still sets _error and re-reads the list through ListHeldAsync. The _busy guard is untouched. The rename is local to that block, so nothing else in the file depends on it. It is probably worth a quick search for other "1.9 §" citations. No new test is needed beyond the existing build and any tests for the dialog passing.